Nom_Images_Croquis_Images takes a Type_image argument but ignores it and always returns the PicName of the first cached sketch/image entry. Callers asking for a specific type can get the wrong picture. It should return the first entry whose type matches, or an empty string when none matches.

Today the loop over Liste_Croquis_images.Croquis_Images assigns the PicName of the first element to Reponse and breaks at once, so Type_image plays no part in the result. The doc comment even admits this. The fix is to keep the same loop and break only when PicType equals Type_image. That leaves the first-match-wins order and the empty-string default in place. I prefer this to a LINQ FirstOrDefault rewrite because it is the smallest change and matches the surrounding style. The summary comment also needs rewording so it describes the filtering.

Edge cases: an empty list and a list with no entry of the requested type both give an empty string. When several entries share the type, the earliest one wins. Callers that relied on getting the first entry whatever its type probably need a look. A test should seed entries of mixed types and check three things: a type that is not first gets its own name, a type with no entry gets an empty string, and duplicates return the earliest match.